The runtime operation classes clutter their resource lookups with explicit string casts. Nearly every call that fetches a localized operation name or message through ResourceLoaderStr.GetString is wrapped in a (string) cast, and some places cast m_OperationName to String before handing it to VDSrvException. These casts add noise and suggest that the lookup returns something untyped. That misleads readers and hides real type problems. I want these redundant conversions gone across the runtime operations and their base classes. Messages, operation names and exception contents must stay exactly as they are.

In this operation class the constructor sets m_OperationName from ResourceLoaderStr.GetString("RTOpName_GetInspectionData") and copies it into m_ActivityName. The main routine builds begin, end and cancel messages with string.Format over other GetString lookups and passes them to _ReportMessage. Three failure branches run when op.Start(null) returns a null handler. Each one formats "RTMsg_CannotPerformOperationEx" with the name of the sub-operation that failed to start and passes the result to _ThrowError as a warning. Every one of these lookups is wrapped in a (string) cast.

The casts add nothing. The lookup result is cast to string before it serves as the format argument of string.Format, and GetString presumably returns string already. Each cast is an identity conversion the compiler drops. Removing them does not change the value or the runtime behavior. The danger of keeping them is readability: anyone reading the code would think GetString returns object, and would keep copying the cast into new code. The same pattern appears in the sibling operations for system ID, topology and trend data, and in the SQL-backed operations that pass (String)m_OperationName into VDSrvException. I'm cleaning all of these up together so the convention is consistent. m_OperationName is probably declared as string, so that cast is redundant too, but I'll confirm its declaration in the base operation before dropping it.

I'm considering an alternative: a typed helper, or changing how ResourceLoaderStr exposes its strings. That would be a larger change with its own risk, and it doesn't fix the real problem, which is only noise at the call sites. Simply deleting the casts is the narrowest fix. I'm also leaving the string.Format calls with no arguments around the begin, end and cancel messages as they are. Rewriting them is a separate concern, and keeping the change purely about casts makes it easy to review as behavior-neutral.

As for edge cases, a missing resource key behaves the same with or without the cast. A cast of null to string yields null, and the bare call yields null, so whatever string.Format or _ReportMessage did with that before, they still do. The argument lookups in the failure branches, "RTOpName_ReadInspectionData", "StoreInspectionDataOperation" and "CalcInspectionDataOperation", go to string.Format as format arguments, and their values are unchanged by dropping the cast.

Beyond this file, I still need to sweep the rest of the runtime operations and the service-level operation classes for remaining (string)ResourceLoaderStr.GetString and (String)m_OperationName patterns. Leaving a few behind would undercut the point of the cleanup. If any caller casts because a variable is actually typed as object, the compiler will tell me once the cast is gone, and I'll look at that case on its own rather than hiding it.

For verification, the main check is that the solution builds cleanly with no new warnings. Existing tests that exercise these operations should pass unchanged. If there is coverage for operation naming, a test should pin down that m_OperationName and m_ActivityName hold the localized "RTOpName_GetInspectionData" text after construction. A test could also check that the null-handler branches produce the same formatted "RTMsg_CannotPerformOperationEx" message as before, confirming the cleanup left the text untouched.